The undo and redo design actions no longer build against the reworked shape-state code, because their call to ExtractBufferInfoToShapesInCanvas names its argument. Both actions must still compile and still reapply each stored shape state with the objects hidden.

Right now both the undo path and the redo path end the same way. They walk LocalDesignEditorState.shapeStatesList and call ExtractBufferInfoToShapesInCanvas(isVisibleObject: false) on each entry, so the stored buffer is reapplied with the objects hidden. The undo path first clones the state into RedoRecords. The shape and canvas code is being reworked around the new legacy ShapeCanvas. The parameter of ExtractBufferInfoToShapesInCanvas probably no longer carries the name isVisibleObject, and a named argument that matches no parameter will not compile.

I could give the parameter its old name back, or write the new name at these call sites. Passing false by position is simpler, and it stops these callers from depending on the parameter's name. The risk is quiet misbinding. I still need to check the current signature so that its first parameter is the visibility flag and that false still means hidden. A test should show that after undo and after redo the restored shapes stay hidden, and that undo still adds a cloned record to RedoRecords.